Rendering has several visual faults. First, the bloom pass does not seem to apply its shader to the scaled-down scene, so the glow looks wrong. Second, an untextured object drawn after a textured one picks up the previous object's texture. Third, per-object shader values such as colour and transforms do not reliably take effect while the pass is active. Each object should render with its own colour, transform and texture, or no texture, and the bloom shader should actually process the scene.

In the bloom step, `bloomatic` is begun and then `sprite.Begin` uses `SpriteSortMode.Deferred`. With deferred sorting, the sprites are probably flushed when the batch ends, which may be after `pass.Begin` has stopped mattering. The shader then likely never applies to the downscaled draw. Switching to `SpriteSortMode.Immediate` makes each sprite draw right away while the bloom pass is active. I keep `SpriteBlendMode.None` and `SaveStateMode.SaveState` as they are, so the output still replaces the cleared target and render states are still restored.

In the per-object loop, the world-view-projection, inverse world and diffuse colour are set inside an already-begun pass. `ColorMap` is set only when `gameObject.texture` is non-null, so an untextured object inherits the last texture. I explicitly set `ColorMap` to a null `Texture` in the else branch. I cast the null so the right `SetValue` overload is chosen. Because these parameters change inside `pass.Begin`/`End`, they reach the device only after `effect.CommitChanges()`, so I call it once after all the sets and before drawing. The parts are submitted by hand rather than with `mesh.Draw`, so nothing sets the vertex declaration for me. I assign `meshPart.VertexDeclaration` before setting the vertex source, because meshes with different layouts would otherwise be read with a stale declaration.

The shader still needs a look: it should handle a null ColorMap sensibly, probably by falling back to the diffuse colour. A test should draw a textured object followed by an untextured one and check that the second shows only its diffuse colour. It should also draw two objects with different colours in one pass and check that each keeps its own. A bloom check should confirm that the scaled target actually reflects the hirange shader.